The design-wide clock editors need more from the clock model than it offers now. The panels and accuracy boxes can reach a clock's scope and its actual frequency and errors. They cannot read its plus and minus accuracy, actual period, desired frequency, divider or start-on-reset setting. They also cannot get the clock as the family's own clock type or show an informational note. The editors also need to attach an error or warning to one particular clock, so the message appears on that clock and not as a general notice. Without this, the editor panels cannot be built.

The clock model is a generic class over the family's clock type T. It already looks up a clock by ID through pvt_GetClockById. Each query reads that clock and returns a field, the way the scope getter does. Actual frequency and the error queries also exist: GetErrorMsg, and a CyErr wrapper that gives Ok when the message is empty. What is missing is everything else the editors display or edit. That means the two accuracy percentages, the solved period, the requested frequency, the divider and whether the clock starts on reset. The editors also need a way to raise a message that is tied to a single clock.

I'll follow the existing pattern and add thin getters that go through pvt_GetClockById. That keeps a single lookup path and its handling of an unknown ID. Two of them need care. The desired frequency is derived. A DesiredPeriod of zero means nothing was requested, so I return CyFrequency.UndefinedFreq in that case and only call PeriodToFreq otherwise. That avoids a division by zero and matches how actual frequency reports "undefined" while the clock is unsolved. Actual period returns 0 while unsolved, and I'll document that. For callers that need the family's concrete clock class, I'd rather not expose T. A generic GetClockInfo<TInfo> with an `as` cast returns null when the type doesn't fit, and callers can test for that. GetInfoMsg is virtual and returns an empty string, so families can supply a note without the base class inventing one.

For clock-level messages I build a CyStsMsg from "DWR"/"Clock" at LEVEL_0 with result OK. Its location is a CyDocLoc on the "Clocks" page carrying the clock's Id and DisplayName. I set Agent to the clock's ID so the editor can match the message to the panel, and ProjectID from GetProjectId(DWRMgr). Then I insert it into NoticeSet. Errors and warnings share one private helper and differ only in CyStsMsgType. I still need to check that NoticeSet and GetProjectId are reachable from this class, and how duplicates behave when the same message is raised twice.

Tests should cover these cases. Desired frequency is undefined at DesiredPeriod 0 and otherwise the inverse of the period. GetClockInfo returns null for a mismatched type. The default GetInfoMsg is empty. A clock-level error lands in the notice set with the clock's ID as agent and the ERROR type, and a warning with WARNING. The editor panels and the accuracy control that consume these getters are being written alongside. Some using directives elsewhere are being trimmed as well.